The pattern variables in OptionViewModel's property setters use the cryptic name `ili`. The same setters are repeated for the default, yes, no and disabled entries. Related editor code has the same problem with names like `idx`, `pbtarget`, `e`, and a `path` that holds template text. The names should say what the values are so the code is easier to read and review. Behaviour must not change.

Each setter in OptionViewModel checks Enabled (or !Enabled for the disabled text). It then pattern-matches `Items.ElementAt(n) is { } ili` and writes the new text into that item. Index 0 is the default entry, or the disabled entry when the list is disabled. Index 1 is yes and index 2 is no. Apart from the disabled-text setter, each one then raises a Reset, because changing an item's text alone does not notify the bound control. The name `ili` tells a reader nothing. I'll rename it to `item` in all four places. Plain `item` works because each match is scoped to its own if statement, so the names never collide. A longer name like `defaultItem` would differ per setter and add noise without adding meaning.

This is purely a rename. The indices, the conditions, when Reset is raised, and the fact that the disabled-text path raises no Reset all stay exactly as they are. The other files get the same treatment. `idx` becomes `newIndex` in the move-up and move-down handlers. `pbtarget` and `e` become `savedTarget` and `sameMajorTarget`. `path` becomes `templateText`, since it holds template text and not a path. No new tests are needed beyond confirming that the project builds and that existing tests still pass unchanged.